Three problems in the Apprentice reference handling need fixing.

First, on Inventor 10 and earlier, the referenced-file cache should be read from the descriptors that version actually provides. References are still listed in order with the right database-redirection flags, but with no library names.

Second, calling SetCacheReferencedFileName with an old entry that matches nothing in the cache should leave the cache alone. Today it can still change library data, so a later save writes something unintended. This must hold whether the index falls inside the cache or past its end.

Third, when updating references fails, the parent document should not stay open.

When the cache is built, the code walks this.Doc.File.ReferencedFileDescriptors no matter which version is running. For version 10 and earlier I want to use this.Doc.ReferencedFileDescriptors instead. I will branch on InventorVersion <= 10 inside the foreach expression. The two collections are typed differently, so I cast the older one to IEnumerable. The rest of the loop still fills the same fields. The document-level descriptors probably carry no library name, so OriginalLibraryName should come out null there, while the file names and the IsDatabaseRedirection values should match the newer path.

In SetCacheReferencedFileName, matching falls through several stages: the given index, then any entry with the original name, then any entry whose original name already equals the new name, then the index -1 library match. After all of that, the library-name block runs whenever rfcEntry.OriginalLibraryName is non-empty, even if nothing matched. In that case rfcEntry probably still points at whatever entry was last looked at. If that entry has a library name such as "Std", its library data gets rewritten. The fix is to set entryFound in the last-path-segment branch as well, and to guard the library block on entryFound. I prefer this to resetting rfcEntry, because entryFound is already how the earlier stages report a match, and this way every stage uses the same signal. I will also update the summary to say that an unmatched old entry leaves the cache unchanged.

UpdateReferences creates its Apprentice inside the try, so the catch cannot reach it and an open document leaks. I will move the construction out of the try, and in the catch call CloseDoc when appr.Doc is not null. The exception is still swallowed and the return value does not change.

For tests, the listing test should set APPRENTICE_VERSION to "10", which presumably drives InventorVersion in the test setup. It should reopen the same written assembly and assert the same three file names and the flags true, true, false. It should also assert that entries[0].OriginalLibraryName is null. The environment variable must be restored in a finally block so other tests are not affected. The save test should pass an entry for D:\Old\Nut.ipt, which matches no reference, once at index 1 and once at index 9, which is past the end. It should then assert that entries[0].NewLibraryName stays null and that the saved file's text matches the original assembly.